When the SNMP trap host thread fails, for example because SnmpMgrTrapListen cannot start, the error is only logged. Start has already returned and IsListenerStarted stays true, so callers cannot tell the listener is dead. Subscribers to ServerThreadFailed should be told about the failure and its exception.

Today the host thread's outer catch logs "SNMP Trap host thread failed" with m_log.ErrorFormat and returns, and the finally block cleans up. Any failure therefore stops at the log, including the Win32Exception thrown when SnmpMgrTrapListen fails. Nothing reaches the owner of the service, which still sees IsListenerStarted as true until Stop. ServerThreadFailed looks like the intended channel, but it needs a check to confirm it is not raised anywhere else. I will invoke it from that catch, right after logging, and pass the caught exception. I read the delegate into a local first so an unsubscribe on another thread cannot cause a null dereference between the check and the call. Rethrowing on the background thread is not an option, because an unhandled exception there would probably take down the process.

The two comments that say the exception is "only logged" must now mention ServerThreadFailed. A handler that throws would escape the catch; finally still runs, but that exception is then unhandled on the thread. A test should force SnmpMgrTrapListen to fail and check three things: the subscriber receives the Win32Exception, nothing breaks when there is no subscriber, and IsListenerStarted stays true afterwards.